The DAO row-mapping loops use meaningless names for the column-position counter, such as myint, num and vB. Readers have to work out that the variable is the ordinal into the data reader. The counters should have names that say what they are, so these positional reads are easier to follow and maintain.

In this loop, each row from reader becomes a PrioridadSolicitudDto. A local counter starts at 0 and is post-incremented across four DBNullToNotNull calls, which read id, description, priority and the active flag in that order. The logic is sound, but the counter is called myint, which says nothing about its job as the column ordinal. I rename it indice, matching the Spanish naming used around it. The sibling DAOs get the same treatment: MotivoCancelacion also moves to indice, while the others move to i.

This is a pure rename. Behaviour stays identical: same start value, same increment order, same getters. I keep the counter local and re-initialised per row rather than hoisting it, because the per-row reset is what makes reading by position work. I leave the reader-close-on-success behaviour alone. A quick check that the list still fills with the same field values is enough; no new test is needed.